When a non-supervisor user's rights are checked, the checks re-read the rights for that user each time instead of using the rights loaded when the user logged in. The check should go by the rights held for the current login session. If no rights are loaded, it should refuse rather than fail.

Today the right check, past the supervisor shortcut, calls GetUserRights(user) and searches its Items for the matching ItemType. So every check rebuilds the rights tree. I want it to read ProgramContext.Current.Authentication.UserRights, which is filled at login. The check then reflects the rights the session started with. Changes saved later take effect only once that property is set again. That property can be null, for example when no rights were loaded. In that case the item stays null and the check falls through to its non-granted path. The supervisor path still comes first and does not need the property. The class summary should say the tree is the one loaded at login.

The tests have to change with it. After setting AuthenticatedUser, they must also set UserRights from IUsersService.GetUserRights(user.ID, user.Role). After SetUserRights, they must reload it, or the view and edit asserts will read stale rights. The tests should pin two things: a denied right before the change, and the granted JobList edit and PrintKeyList view rights after saving and reloading. The login code probably already fills UserRights, but that needs a look.